Many unrelated test classes, such as the one for exam work declarations, borrow the database connection and unique-value helpers from the student-office fixture. Other tests use a separately named code helper. Every test should connect and make fresh values the same shared way, without depending on student-office fixtures.

This exam-work declaration test currently calls StudentOfficeTestData.Connect() and StudentOfficeTestData.FreshCode("") to get a unique Nam_hoc. It has nothing to do with student-office data, so the dependency is accidental. The BoMon and ThietBi tests do the same job through a different NewCode helper. I'll have this test connect through the shared TestDatabase.Connect() and call FreshCode unqualified. That only works if FreshCode is reachable without qualification, probably as a member of a VB module or an imported type, so I need to check where it ends up. StudentOfficeTestData keeps its domain builders, NewLop and NewStudent, which other tests still use.

I'm not changing behaviour. FreshCode("") with an empty prefix must still give a value unique enough that the declaration starts out absent, because the test relies on a clean year for its once-per-course-and-faculty check. The test itself pins this down. It should pass exactly as before, with no other assertion changing.